Reading the pending commands of a session empties that session's command queue, so anything that inspects the queue loses the commands. Reading should leave the queue intact. Separately, when message definitions are parsed, field-type and field-collection values from one message can carry over into the next.

The method that builds the SessionItem array takes session.CommandsQueue.Count and then calls Dequeue in a loop to fill the array. Each call takes an item out of the queue, so a plain read drains the session. Whoever actually consumes the commands later finds nothing. I want a snapshot instead: walk the queue with foreach and copy each item into retSessItemArray with a running index, which leaves the queue untouched. The count is taken just before, so the array size matches as long as nothing else changes the queue during the copy. Any locking around this probably needs a look. I'm not going to dequeue and re-enqueue, because that is extra work and still changes the queue in the meantime.

In the XML parsing loop, pd and info are reset for each message, but ft and fc are not. I'll set ft to 0 and fc to null at the same spot so a message without those nodes doesn't inherit the previous message's values. Tests should check that the queue count is the same after reading, that items come back in queue order, and that parsing a message with no field data gives default ft and fc.